The Dyson sphere tests wait out sail absorption and sail lifetime by running every single frame until enough game time has passed. This makes the tests slow. They should reach those points in game time cheaply while still checking the same absorption and expiry behaviour.

Right now the absorption test calls Host.Frames(DysonSwarm.kAbsorbTick + 240), and the lifetime test calls Host.Frames with solarSailLife * 60 frames. Both simulate every tick just so GameMain.gameTick reaches a threshold. The sail logic probably compares the current tick against stored absorb and expiry times, so the frames in between add nothing except cost. I plan to keep the 240 frames in which sails are actually taken in. Then I advance GameMain.gameTick by kAbsorbTick and run two more frames so that the absorption is processed. For expiry I move gameTick forward by the life span and run one frame. This is simpler than making the sail life or kAbsorbTick smaller for tests, and it leaves game constants alone.

The risk is that some per-tick state depends on frames being stepped rather than on the tick value. Whether one or two frames after the jump is enough still needs checking. The assertions stay the same: cellPoint rises, sailCount equals 200 minus cellPoint, layer energy goes above the nodes-only value, and sailCount ends at zero.